The mind-map editor leaks GDI resources. Each repaint of the canvas, each click on a relation label, and each relation edit creates Graphics objects, scratch bitmaps, pens, brushes and text boxes and never releases them. On a large map, or after a long session of redrawing, the process keeps growing and can fail in GDI+. The leaks should stop, and what is drawn and how clicks are hit-tested should stay exactly the same.

Separately, clicking the flash command adds an undo history entry even when nothing is selected or the selected node is locked. It should do nothing at all in those cases.

The paint handler gets a Graphics for the current tab's `_mindMap_Image` in four separate places. It does this once to clear the image white, once for `reDrawMindMap` of the tree, once to draw the half-size `_mindMap_wimage` under the root, and once for every mini node. None of these Graphics is ever disposed. Inside the relation loop, the per-relation `g` and `pen` also seem to be created on every iteration and left to the finalizer. On top of that, the handler allocates a new `SolidBrush` for the label and a new 1-pixel Aquamarine pen for the selection box. The half-size `Bitmap` is also thrown away undisposed on every paint. Because every refresh runs all of this, the handle count grows with every repaint.

For the image buffer, I will create one Graphics at the top and use it for the clear, the tree, the scaled image and the mini nodes. I will dispose it before the image is blitted to `e.Graphics`. That is simpler than pairing four separate creations with four disposals. Drawing order and coordinates stay the same, so the output should not change.

In the relation loop, I will dispose `g` and `pen` at the end of each iteration. I still need to confirm that both are created inside the loop body and not once above it. Disposing an object made outside the loop would break the second relation. I also need to confirm there is no `continue` before the end, which would skip the disposal.

The label brush and the selection rectangle become `Brushes.Black` and `Pens.Aquamarine`. These stock objects are shared, so they must never be disposed. `Pens.Aquamarine` has width 1, the same as the pen it replaces. After the scaled bitmap is drawn, I will dispose it.

Text measurement is the other heavy leak. The MouseDown hit-test measures every relation label by calling `Graphics.FromImage(new Bitmap(1, 1))` each time, which leaks a bitmap and a Graphics per relation per click. The same pattern shows up in the text-changed handlers and in the code that opens edit boxes. I could measure with `e.Graphics`, but MouseDown has no Graphics to use. TextRenderer is another option, but it measures differently and would shift the hit rectangles, which must match the 3-pixel margin the paint code draws. So I will keep one static, read-only Graphics on a 1x1 bitmap, `_mindMap_Measure`, and route every one of these measurements through it. The metrics are identical because the source is still a 1x1 bitmap. The object is shared, but all the callers run on the UI thread. The `new Font("宋体", 13f)` inside that hit-test loop is still a per-call allocation, and I will look at it separately. When the relation edit box `tbr` is committed, it is hidden and then set to null. I will dispose it first so the control handle is released.

`MindMap_flash_Click` calls `InHistory()` before it checks whether `_mindMap_SelectedNode` is null or `Locked`. As a result, an aborted click still pushes an undo entry. Moving the call to after the guard means history is recorded only when the flash state can actually change.

The same cleanup is needed in the other files. That covers the border-colour and border-type handlers, which create their own Graphics and brushes, and the image-drop path, which returns early on a 26x32 image without disposing it. It also covers `getPreviousNodeFromMini`, which builds a fresh node that is returned instead of null when there are no mini nodes. Tests should check three things. First, repeated canvas refreshes should leave the process's GDI object count flat. Second, relation hit rectangles and the selection box should be unchanged for a known label. Third, clicking flash with no selection, or with a locked node, should leave the history untouched.